Checking whether a model name or a venue item is a generic speaker now takes a call through the static class, with the value passed in as an argument. Callers in other parts of the code want to ask the value itself, reading it as a natural query on a string or an IVenueItem.

Both IsGenericSpeaker overloads are already public static. One takes a string model name and returns true only when the product it looks up exists and has IsGeneric set. The other takes an IVenueItem, casts it to DistributedFill, and checks that speaker's ProductName. To call either, you have to name the class. If I add `this` to the first parameter of each, they become extension methods. Callers can then write modelName.IsGenericSpeaker() or item.IsGenericSpeaker(), and existing static calls still compile unchanged. I prefer this to wrapper methods on IVenueItem, which is changing in other ways anyway (IVisible, ZIndex). It keeps the logic in one place.

The containing class has to be static and non-generic for extension methods to work, and I still need to check that. I also need to look for name clashes with any instance IsGenericSpeaker on implementers. A test should check that a null or empty string returns false. It should also check that a non-DistributedFill item follows the same path whether the method is called as an extension or statically.